In the purchase payment plan form, rows for purchase returns have no due date, but saving them writes a blank date value into the SQL. Blank due dates should be stored as NULL, while real dates are saved as they are now.

The form builds its SQL by concatenating strings. It escapes single quotes inline, as Cetak does with KodePP. A return row has an empty due-date cell. If that empty text is quoted straight into the statement, the database gets '' for a date column. That probably either fails or turns into some default date instead of "no due date". I want one small helper that takes the cell text. If the text is blank after Trim, it returns the bare word NULL. Otherwise it returns the quoted text with quotes doubled. This assumes the cell already holds yyyy-MM-dd.

A helper is better than repeating the check at every place that writes a date, and it follows the existing Replace("'", "''") habit. I still need to look at which statements write due dates and switch them to it. I also need to check that the column allows NULL. A test should confirm that blank and whitespace-only input produce NULL, that a normal date comes back quoted, and that an embedded quote is doubled.